The upgrade-completion test in the screen tests fast-forwards the server clock so that the building's countdown finishes, but that jump is never undone. Every test that runs afterwards in the same session sees a clock that has moved forward by the remaining upgrade time plus a second, so later timing-sensitive tests can fail or pass for the wrong reasons depending on their order. The test should still simulate time passing until the countdown is done, but the server clock must go back to its earlier state when the test ends, whether it passes or fails.

Right now the test reads the current server time, adds the countdown's remaining milliseconds plus 1000, and hands that to ServerTime.Instance.SetCurrentTime. After a few frames it checks that the countdown is finished, that the NoCost button is visible and OneCost is hidden, clicks NoCost, waits for the UpgradedBuildingDialog, and checks that premium resources are unchanged and that the old and new level labels are correct. Nothing restores the clock afterwards, and because ServerTime is a singleton the shifted time carries into whatever test the runner picks next.

The trouble with SetCurrentTime is that it pins an absolute value, and I'd have to work out what to restore it to. The offset field, serverTimeMsOffset, is already the shift between local and server time, so the cleanest move is to save the current offset, add the remaining milliseconds plus 1000 to it, and put the saved value back afterwards. That way the clock keeps ticking normally during the test and I don't have to reconstruct a "now" value afterwards. I should still check that nothing else overwrites serverTimeMsOffset in the meantime, such as a server response during the click, since my restore would then throw that value away.

The restore belongs in a finally block around the whole time-dependent part: the frame run, the countdown and button assertions, the click, and the dialog checks. If any assertion or the Wait times out, the exception must not leave the clock shifted, because that is exactly when later tests would get confusing failures. The diamond count read and the label checks move inside the try unchanged. The earlier assertions, about the time label and the remaining-seconds range, stay before the shift, because they depend on the unshifted clock.

No other code needs changing. What the test pins down stays the same: after time passes the finish, the free finish is offered, costs no premium, and the completion dialog shows both levels. The new guarantee is that serverTimeMsOffset is equal to its starting value once the test exits.